Reading a stored object through the `ajax_getobject` action now works only for an editor. An anonymous visitor gets a refusal instead of the data. Several catalog and payment tests still make this request from the visitor's own browser. They use it to check a product's click counter and an order's pay state, so they now fail or check nothing. These checks need to read the objects as an editor again, while the visitor stays anonymous.

Separately, the reservation tests should confirm one more case. Booking standing places with three persons at each of two places must put six into the basket.

The catalog test takes a product's `WM05_Clicks` value from the ajax_getobject reply and parses it with a regex. It then opens the product page and expects the counter to have gone up by one. The card-gateway test and the PayU test read `WM07_PayState` from the order object the same way. All of these requests go through `site`, the anonymous browser that also walks the shop and payment flow.

The handler's `getObject` now checks `StormCMSSystem.HasEditorRights` for the requested object name first. If the check fails, it writes "Nedostatečná oprávnění" and returns. The effects differ by test. In the clicks test the regex finds nothing and `int.Parse` gets an empty string. The accept and PayU branches look for the pay state in an error text and fail. The worst case is the declined payment branch. Its `DoesNotContain(paid, …)` checks would pass against the refusal without ever looking at the order.

The ajax test class already has a `getObject` helper. I'll make it `internal` and have it take only the query. It opens its own `Browser` and logs in as admin before making the request. I'll call it here as `AjaxTests.getObject`. I could log `site` itself in instead, but that would change the session the test is exercising: the basket, the order and the click being counted all belong to the anonymous visitor. A separate, short-lived editor browser keeps the visitor's flow as it is. Copying the helper into this file would just duplicate it. The query strings lose the "/CMSSystem.aspx?cm_action=ajax_getobject&" prefix, because the helper adds it.

For the click counter, both the before and after readings now come from an editor's request. Any effect the read has on the counter is therefore the same on both sides. I expect a plain read not to count as a click, so the increment by one should still come from the visitor's page view. If the test ends up off by one, this needs a look. In the declined branch, the tampered-signature request is followed by a real read of the order. That makes the "not paid" assertion meaningful again, and that outcome is what I'm after here.

In the reservation test I'm adding a fresh anonymous browser. It calls `addToBasket` with `Count=3`, `Standing=1` and two reservation ids joined by a semicolon, `reservation_reservation_3051;reservation_reservation_3053`. It asserts that the reply contains `"Count" : 6,`, which is three persons at each of two standing places. This assumes `addToBasket` returns the action's reply string, which I still need to check. It also assumes the basket code multiplies the count across the listed places when `Standing` is set. That needs a look too, in case the behaviour changes elsewhere.

Together the tests should pin down four things. A product visit raises `WM05_Clicks` by exactly one. An accepted card payment and a finished PayU payment leave the order with `WM07_PayState` 1. A declined payment, even when its answer is replayed with an altered code, leaves it unpaid. And a standing-place booking over two places counts each person once per place.